The room-size patch that hooks `GetRandomEncounterIsland` spells out the game's room-generation types with a `MMRoomGeneration.` prefix everywhere: the generator, the island pieces and their encounter entries. Those prefixed names do not line up with the names the file is meant to use for these types, so the file is awkward to read and to build against the game assembly. I want every reference to use the plain type names. The patch must still hook the same method with the same signature, and its selection behaviour must stay exactly as it is.

The patch class finds its target through `TargetMethod`, which asks `AccessTools.Method` for `GetRandomEncounterIsland` on the generator type. The `Postfix` takes the generator instance and a by-ref `IslandPiece` result. It gives up when a plugin input is missing, when the current room already has a `GameObjectPath`, or when `StartPieces` is empty. It also gives up on a random roll against `keepVanillaChance` or `biasStrength`. If none of those stop it, it gathers the pieces that have at least one encounter available on the current layer and swaps in the candidate with a strictly larger collider area. `GetArea` uses the shoelace formula and falls back to the bounds rectangle when the polygon comes out as zero. Every reference to these room-generation types in this code carries the `MMRoomGeneration.` qualifier.

The need is about names only. I want `GenerateRoom`, `IslandPiece` and `IslandPiece.GameObjectAndProbability` to be written plainly, matching how the file is meant to refer to them. The prefixed spelling probably does not fit how these types are reachable from this file, so it gets in the way of compiling against the game assembly and of reading the code. The fix is to drop the qualifier at every use site: the `TargetMethod` lookup, the `Postfix` parameters, the local lists, and the signatures of `CollectAvailableCandidates`, `GetArea` and `IsAvailableOnCurrentLayer`. Nothing else in the file has to change, and no other code file changes with it. I still need to look at the using directives at the top of the file and confirm they bring these types and `UnityEngine` into scope. Those lines are not part of this edit.

I could add a using alias for the prefix or keep the qualifier in some places. Writing the bare names is simpler, though, and keeps each signature short. It also means the types Harmony sees are plainly the ones the game method uses. That matters because Harmony matches `__instance` and `__result` by type. If either one resolves to a different type, the patch fails when it is applied, not quietly at runtime.

I am also changing `UnityEngine.Mathf.Abs` to `Mathf.Abs` for consistency. `UnityEngine.Random.value` stays fully qualified on purpose. If the file also imports `System`, a bare `Random` would be ambiguous with `System.Random`, so leaving that qualifier in place avoids a new compile error. The references to `GameManager` and `RoomSizeScalingPlugin` already use bare names and stay as they are.

The behaviour has to be identical afterwards. The strict greater-than comparison still keeps the vanilla result on ties. The null and empty guards on pieces, `Encounters` and `ObjectList` are unchanged. The `DungeonUseAllLayers` shortcut in `IsAvailableOnCurrentLayer` is unchanged. The cast to float and the zero-area fallback in `GetArea` are unchanged too. None of the control flow is touched, only the way the types are spelled.

For verification, the first check is that the project builds with no unresolved names and no ambiguity between `Random` or `Mathf`. At runtime, Harmony should apply the patch without a "method not found" or parameter-mismatch error, which shows that `TargetMethod` still resolves `GetRandomEncounterIsland` and that the postfix types match. A quick in-game check should confirm that larger start pieces are still favoured when the bias applies. It should also confirm that rooms with a fixed `GameObjectPath` are left alone.